Each time this enemy formation is re-enabled, its pass down the zig-zag gets slower, because the wave delay keeps piling onto the run duration. The duration should be the base 6 seconds plus the current TIME on every enable, so repeated waves move at a consistent pace.

Right now OnEnable in Type12 reads TIME from the EnemyLevel1_2 component on the parent's child at index 1 and does timeRun1 += TIME. The field starts at 6, but the component is reused, so every later enable adds TIME again on top of the previous sum. The third enable with a TIME of 1 would run for 9 seconds instead of 7. The cause is that the field is both the base value and the accumulated result.

I'll just assign timeRun1 = 6 + TIME and update the summary comment to match. That is simpler than caching the base value in a second field. Sibling classes like Type14, Type8, Type9 and Type13 get the same fix with their own bases, so this keeps them consistent. The 6 now appears both in the initialiser and in OnEnable, so the two must stay in step. A test should enable, disable and re-enable the object and check that timeRun1 equals 6 + TIME each time, including when TIME changes between enables.